When the entity set is small enough to load without paging, the loader ignores the current filter and the base query and loads everything. It also adds the expected total to the loaded count rather than the real number returned. Unpaged loads should honor the active filter, and progress should reflect the entities actually loaded.

In the non-paged branch the code calls repo.QueryDatabase(cntx, this._set, null) and then adds total_entities to LoadedEntities. Passing null means no base query expression and none of CurrFilter's tokens are applied. The paged path, PagedEntityEnum, probably applies them, so the two paths return different sets. Adding total_entities is also a guess. If the filter narrows the result, or the count was taken before the data changed, the percent computed from LoadedEntities / TotalEntities drifts.

I'll build the expression from getBaseQueryExpr() and append CurrFilter to its FilterTks when the filter is non-null and non-empty. I'll materialize the query with ToList so I can count exactly what came back, then add that count to LoadedEntities. The list is assigned to items. Materializing costs nothing extra here, since this branch is only for sets small enough to load at once. I should check that getBaseQueryExpr returns a fresh instance, so AddRange doesn't keep adding tokens to a shared object. A test should load a small set with a restricting filter and assert that only matching entities come back and that LoadedEntities equals their count.